The SMS on/off switch does not survive a restart. Turning SMS sending on or off in the options and saving seems to work, but after the program reloads its options the switch does not reflect what was saved. The saved value is never written where the loader looks for it, and the loader picks up the wrong stored row. The switch must save and reload reliably, next to the provider panels, section templates and message counter. SMS sections now live with the other application settings, and the texts shown when a send finishes or its window closes should come from the message table.

The SMS settings class loads its state from the Options rows in one reader pass. It reads the panels value, advances, and reads the general settings string into `str`. Then it reads `sms` without advancing first, so `sms` holds the same value as `str`. Every later read is shifted by one row: the counter line probably lands on what should have been the enable row, and so on. That missing `reader.Read()` is one reason why the enable flag never comes back right. The fix is to advance before reading `sms`, so the four values line up with their rows again. That assumes the query returns the rows in that order, which I should check against its ordering.

Saving has the matching fault. `SaveDB` builds the "Update Options Set RValue = ? Where RName = 'SMS_Settings'" command and binds two values to it, `str` and `Enable.ToString()`. There is only one placeholder. OleDb binds by position, so the extra parameter is simply left over and the enable value is never stored anywhere. Packing the flag into the settings string would change its format and break existing databases. Instead I'll write it with its own update against the `SMS_Enable` row, the same way the sections and the count are stored. I need to confirm that an `SMS_Enable` row exists in existing databases. An UPDATE on a missing row changes nothing and raises no error, so the flag would quietly fail to persist.

The section list is moving from `Data.SMSSections` to `Settings.SMSSections`, so every use in this class has to follow. That covers the lookup in the loader, the save loop, `SendSMS` and `BuildSectionText`. Any remaining reference to the old location elsewhere still needs a look. If a lookup finds no section, `SendSMS` still reports the "SMSRESULT9" message and `BuildSectionText` still clears the mobile number.

Several places spell out the separator literals "#<COLSEP>#" and "#<ROWSEP>#" by hand: `SaveDB`, the panel loop, the section loop and `UpdateSMSCount`. I'll use the shared `Utils.SepCol` and `Utils.SepRow` instead, so a reader and a writer can never disagree. `Sep` is declared `const`, so this only compiles if `Utils.SepCol` is itself a const. If it is a static readonly field, the local has to become a plain variable. The values must stay the same as the current literals, or already stored panels, sections and counts will no longer parse.

For the send window I'll expose the close and done notice texts as properties that read "SMSONSENDCLOSE" and "SMSONSENDDONE" through `Program.GetMessage`. They are read on each access, so a language change is picked up at once. Both keys must exist in the message table. I'll also add a `using EasyTaxpayer` for types from that namespace.

A test should save with Enable set to true, reload, and find it true, then do the same with false. It should also confirm that the settings string, the panels, the sections with their AutoSend flags, and the SMS count with its last date all come back unchanged. Checking that the count loads from its own row, and not from a neighbour's, directly covers the off-by-one in the loader. One more case: a section whose ID in storage has no matching entry in `Settings.SMSSections` should simply be skipped on load.